The cloud runtime and activation runtime modules still carry the old "Velrato" prefix, while the types they work with, such as SilaCloudCompany, SilaLicenseRoute and SilaLicenseRefreshResult, already use "Sila". The mixed naming makes the cloud and licensing code harder to find and read. Both runtimes should be known as SilaCloudRuntime and SilaActivationRuntime, and every caller should use those names: the branch remote copy, the activation form, the cloud trial form and the company selector. Behaviour must stay exactly the same. This is a naming cleanup only.

In the branch remote copy class, every call into the cloud runtime goes through VelratoCloudRuntime. The default CloudBoundProbe delegate reads its IsOnline. RegisterCloudDeviceAsync looks up the company in Profile.Companies by database name, ignoring case, and sends the branch-copy-devices request through RequestAsync. It also copies ServiceUrl into the device data it builds. The download loop pulls backup files through DownloadBackupFileAsync. The code around these calls already speaks in Sila terms, for example SilaCloudCompany, so the runtime name is the odd one out.

The runtime modules are being renamed to SilaCloudRuntime and SilaActivationRuntime, so every reference has to follow or the project will not compile. The activation form, the cloud trial form and the company selector use these runtimes heavily: IsOnline, IsReady, IsBound, Profile, ActivationContextVersion, PendingTrial, ValidateInitialPassword, CaptureLicenseWork and LoadLocalLicense. They need the same mechanical switch. Before I call it done I still need to search the whole solution for leftover references. That includes delegate defaults, Imports lines, designer files and any string-based lookups such as logging tags or reflection.

I considered keeping a thin VelratoCloudRuntime that forwards to the new module, so call sites could move over gradually. I rejected it. It leaves two names for one thing, which is the confusion this cleanup is meant to remove. A straight rename keeps a single entry point. I am keeping the scope tight on purpose. The class name VelratoBranchRemoteCopy stays, and so do VelratoBranchCloudGrant, VelratoBranchCloudDeviceData, VelratoCloudCompanySetup and VelratoFailureDiagnostics. Renaming those would be a separate, larger change.

There are a few things to watch. CloudBoundProbe is a public shared Func that callers or tests can replace, so only its default lambda changes and any override behaves as before. Nothing about arguments or ordering should shift in RegisterCloudDeviceAsync. The SingleOrDefault match on DatabaseName stays the same, as does the "company" exception when nothing matches. A fresh Guid is still sent as RequestId on each call, and the "grant" exception still fires when the token is missing, blank or not 64 characters long. The DownloadBackupFileAsync call keeps the same parameters, including CancellationToken.None, the handler from CloudHandlerFactory and the trailing True.

Tests should confirm the rename changed nothing. The CloudBoundProbe default should reflect the runtime's online state. RegisterCloudDeviceAsync should still throw for an unknown company database and for a grant whose token is not 64 characters. A successful registration should still carry the runtime's ServiceUrl and the trimmed company database name. For the forms, existing checks on the entry context and the trial flow should pass unchanged, since only the module name differs.